Two bugs in the report generator's formatting toolbar. First, typing anything other than a whole number into the font size combo (for example "10.5" or stray letters) crashes with an unhandled parse exception instead of just being ignored. Second, the "Inside borders" option only turns on the inner horizontal frame lines. The inner vertical lines never change, so tables get half the borders users expect. Both should behave sensibly.

In the font size handler, the combo text goes straight to int.Parse and is then multiplied by 20 to get twips. Any non-integer text, such as a decimal or a partly typed value, throws. That comes from a UI event, so it probably surfaces as a crash. I'll switch to int.TryParse and return early when it fails. I'd rather drop the input quietly than round decimals or show a message, because the comment already says the combo works in whole points. After a successful parse I multiply by 20 as before, and the existing change-detection check stays as it is. The empty-text guard still runs first. Note that a parsed zero or negative value still gets through, and this change doesn't try to handle it.

The inside-borders bug is a copy-paste error. Both OnInsideBordersButtonClick and the BorderButton.Inside case in the border switch assign InnerHorizontalFrameLines twice. The second line in each place should set InnerVerticalFrameLines. I'll fix both, since they are two entry points for the same command. A test should check that typing "abc" or "10.5" leaves the font size unchanged without throwing, and that "12" still gives 240. It should also check that toggling Inside sets both inner flags to the same value.